After a drawn tournament match, the summary screen relabels the Rematch button as "Next Match" whenever team1 counts as the winning team, yet clicking it still behaves as a rematch. The label should read "Next Match" only for a real tournament win, not a draw, so it matches what the click does.

Right now the block on "RematchLabel" swaps the sprite to "nextMatchButtonTitle" when three things hold: ControllerScript.isTorunament is set, ControllerScript.winningTeam equals team1, and TorunametManagerScript.instance.tournamentProgressStatus is not 3. Nothing in that check looks at ControllerScript.matchDraw. If winningTeam can still hold team1 after a draw, the label says Next Match. OnClick probably already rules out a draw before advancing, so the label and the action disagree. The simplest fix is to add !ControllerScript.matchDraw to the same condition. I want it to match OnClick's condition exactly; I am not adding a separate draw branch. I will also update the comment so it says the check mirrors OnClick.

The instance still has to exist when this runs. Putting the draw check before the tournamentProgressStatus lookup means a draw never reaches that lookup. I should still look at OnClick to confirm its condition is the same. A test should cover four cases: a tournament draw with team1 as winningTeam keeps the Rematch sprite; a real team1 win before step 3 shows Next Match; step 3 keeps Rematch; and a non-tournament match keeps Rematch.